When one of the tower card description files can't be read, the card list and the description list fall out of step. Every card after the missing file then shows the wrong tower's text, and nothing on screen shows which file failed. The files are also never explicitly closed, so they stay open until the garbage collector gets to them. The zombie description loader has the same two problems. Each tower card should keep its own description even when another file fails, with the failed entry showing the error. Every description file should be released as soon as it has been read.

Each tower card is loaded the same way. The texture is added to m_Cards outside any try. Inside the try, a StreamReader is opened on sFileLevelPath plus the tower's file name, the text is read line by line into sTempTxtHold with a "\n" after each line, and the result goes into m_CardString. The reader is never disposed; the comment even says it is left open until collected. On any exception, the catch sets Globe.gExceptionThrown, stores the stack trace in Globe.gExceptionString, and adds nothing to m_CardString.

That last point is the cause of the mismatch. m_Cards always gets its texture, because that call sits before the try. m_CardString only gets an entry on success. If Minigun.txt is missing, every description from Sniper onward sits one index too low relative to its card, and the last cards probably have no text at all. Anything that indexes both lists with the same number shows the wrong tower's description, or might index past the end; that consumer still needs a look. The undisposed readers are a separate issue but live on the same lines. An open handle on one of these files can get in the way of anything else that opens or replaces it before collection happens.

The fix for alignment is to make the catch add something to m_CardString too, so both lists grow by exactly one per card whatever happens. I'll add ex.Message rather than an empty string. It keeps the index in place and also tells whoever is looking at that card what went wrong, which the global flag alone doesn't. A placeholder like "missing" would hide the cause. The Add for the success case stays where it is, after the whole file has been read. That means a read that throws partway through has not yet added anything, and the catch adds exactly one entry. I don't want a finally block, because it would have to know whether the try had already added.

For the readers, a using declaration is the smallest change that disposes on both normal exit and throw. It keeps each block's shape identical and avoids another level of nesting in fourteen nearly identical blocks. Replacing the loop with a whole-file read is tempting, but the loop rewrites line endings to "\n", and I don't want to change the text that reaches the screen. Using declarations need C# 8 or later, so the project's language version probably needs a check before this compiles everywhere.

The zombie detail loader follows the same pattern with m_ZombieDetails. Its comment even admits a failure shifts later texts by one, so it gets the same two changes and an updated comment. Its Big entry starts sTempTxtHold with a space; I'm leaving that alone. The comment here about ordering changes too, since it currently says the order holds only "unless a read fails". Texture loads throwing are outside these try blocks and are not my concern here.

A test should delete or rename one middle file, such as Plasma.txt, and check three things: m_CardString.Count equals m_Cards.Count, the Plasma entry holds the exception message, and the entries after it still match their own towers. A second check should confirm that after loading, each description file can be opened exclusively or deleted, showing the handles were released. The zombie list should get the same missing-file test.